When a new project is created from an address book (a vCard file) and the wizard is finished with OK while still on the first tab, the project loses its preset ID field. Deleting a duplicate afterwards then fails to remove the entry from the book. Such a project should keep its preset ID, here "EntryID", so deletes work on the address book.

Today, when the wizard is accepted, pProject.ID is always overwritten with cboIdentity.Text, the identity combo on the fields tab. That combo is probably filled only once the user reaches that tab. If the user picks the address book source on the first tab, opens it and presses OK right away, the combo has no items and its text is empty. The empty text replaces the "EntryID" preset the address book source set, so later deletes no longer find the record. I will copy the combo text only when cboIdentity.Items.Count is above zero, so the preset stays otherwise. I prefer this over checking for empty text: the comment already says the text can be empty when the first entry is selected. Keying off Items.Count keeps that case as it is.

The test goes in the existing wizard test. It selects source index 5, opens a copy of AddressBook.vcf through frmSelectWab and accepts at once. It asserts Project.ID is "EntryID". It then searches, selects row "7" in GRDDupes, confirms the delete, and asserts that two entries remain in the book.